When I edit a saved drill, drag its metrics into a new order and then add another metric, the new order is lost: the list jumps back to the old order, and the saved drill keeps the old order with the new metric appended. Read-only metric lists also still start a drag on hold. A reorder should stick through later adds, and read-only lists should not reorder at all.

When the metric list is loaded, the code copies `items` into `metrics` but hands the caller's `items` to `list.SetItems`. The existing comment already admits that the two diverge until the next add or delete calls SetItems. A drag reorders the list's collection, which is the caller's list. `metrics` stays in the old order. The next add then rebuilds from `metrics`, so the drag is undone both on screen and in what gets saved. The fix is to hand the list `metrics` itself, so a drag reorders the same collection that add, delete and save read from. I prefer that over syncing the order back on every drop event, since one shared list can't drift. In read-only mode `DragStartMode` is still `OnHold` even though swiping is turned off, so I'll set it to `None` unless the list is editable, and update the comment to match.

For tests, I'll use a saved drill with Serve Rating then Assists. The test opens EDIT, drags Assists onto Serve Rating, adds Digs and saves. It should assert that the stored MetricIds are set.assist, serve.rating, defense.dig. In the read-only test, I'll add an assertion that `MoveItem(0, 0)` on the list returns false, so dragging stays off there.